A bundle file that the local bundle manifest does not list can't be read today. The existence check, size lookup, byte load and text load all assume the manifest has an entry for the path, and they fail on a missing one. Files that ship only under StreamingAssets' Bundles folder, such as a test's or tool's Main.lua, should still be found, sized and loaded from there.

Each accessor calls `HotUpdatePorcessMgr.localBundles.GetInfo(path)` and then reads `info.version` or `.size` straight away. When the path is not in the manifest, `GetInfo` probably returns null, so these calls throw a null reference instead of treating the file as missing or falling back. The existing branch already reads from `StreamingAssetsFile` with a "Bundles/" prefix when `installBundles.Contains(path, info.version)` holds. That means the shipped copy under StreamingAssets is the natural source for a path with no manifest entry.

I'd rather not add a dummy manifest entry or change `GetInfo`. Instead I treat a null info the same as "installed". In Exists that means asking `StreamingAssetsFile.Exists`. In the size lookup it means `StreamingAssetsFile.GetSize` through `?.` and `??`. In Load and LoadText it means short-circuiting the condition so the StreamingAssets branch runs. The earlier early-return guards stay as they are. `StreamingAssetsFile.GetSize` needs checking to see what it returns for an absent file. Tests should run a player with bundles supplied outside the manifest and confirm that Main.lua loads and runs.